The coin-shop test assumes that, after the 1700-coin pack, too few diamonds remain for the 3500-coin pack, which costs 50 diamonds. When the starting balance is higher, that purchase goes through, the diamond shop never opens, and the test fails. It should pass for any starting diamond balance.

Right now the test buys packs[1], checks that diamonds drop by 30 and coins rise by 1700, then calls packs[2].BuyCoin() once. It expects nothing to be bought and DiamondShopDialog to open. That only holds if fewer than 50 diamonds are left at that point, which depends on the account's starting balance. The long failure message, which prints the diamond count and whether CoinShopDialog is open, looks like it was added to diagnose exactly this case.

Instead of hard-coding or resetting the balance, I'll keep buying packs[2] while IslandStart.Diamonds is at least 50. Each purchase lowers the local diamonds by 50 and raises coins by 3500. The later checks against diamonds - 30 and coins + 1700 then still describe the expected state. This also covers the buy path of the 3500 pack. A balance below 50 skips the loop. Once the final refused purchase is reliable, the simpler "no diamond shop" message is enough. The test should pin down that the refused buy leaves both balances unchanged.